Tooltips and popup texts now fade in, so they are not readable on the frame the mouse arrives. In PanelsOpenCloseAndDrag, the inventory panel's tooltip must already be visible in the frame-260 screen dump. The test should wait long enough, and say why, so it does not fail on timing.

Today the test moves the mouse onto the inventory panel at 128,40 on frame 250 and reads the screen at 260. That is only ten frames of hover. Other tests in this same change state that a panel tooltip appears after the mouse has rested for about 55 frames, so the tooltip would not be in the frame-260 dump yet. I could push the screen reads later instead. But that would shift every later step: the X and H and L taps, the drag from 400 to 410, and the final reads at 435 and 450. Starting the hover earlier, at frame 190, gives 70 frames of rest and leaves the rest of the script as it is.

I still need to check that nothing between 190 and 250 in the freeBuild setup needs the mouse somewhere else. I'll add a comment about the fade-in timing so the early hover doesn't look arbitrary. The test should pin down that the tooltip is fully shown at 260, while the open, close and drag checks stay the same.